The level menu forgets where the player was: after scrolling the level list, going back and opening Levels again resets the list to its starting position. Each entry in the list should also show its minimum marker. The suite needs a test that locks in both. Several existing tests in the job suite also no longer match the game. Choosing level 1 should be checked by which level asset is loaded, not by a level number. The jumper test should reflect the jumper's current effect on a falling drop. Tag checks should read the tag from the object that carries it.

The menu flow test taps Levels, group1 and 1, then asserts that `Level.currLevelInt` is 0. I would rather check what actually loaded, so I compare `Level.currentLevel` against `Resources.Load("LEVELS/0")` with `Assert.Same`. That checks the asset the first button maps to, not a counter that could drift from it. The tag assertions, here and in the drawing tests, currently go through the component's `tag`. I switch them to `gameObject.tag`, both for reading and for setting the drop's tag to "line". In Unity these should be the same value, but going through the game object is explicit and probably what the test environment handles most reliably. That is worth confirming.

The jumper check currently asserts that the drop's speed magnitude is 5 after `OnCollisionExit2D`. That depends on whatever velocity the fan left on the drop, so it is fragile. I set the drop's velocity to (0, -0.5) first, which gives a known starting point, and then assert that the y component ends at -3.5. This pins the vertical result of the jumper's current behaviour. The fan checks before it, a velocity.x of 2 after the trigger, and the fanElement clones stay as they are. Level 9 also gets a switch wired to stop the fan, and `PieceTests` has its own test for that.

For the new behaviour I add a test that waits for the start screen and taps Levels. It then asserts that every entry in `UIManager.Instance.allItems` has its `min` object active. It moves `levelsTable` to y 300 and calls `sliderSaver` on it, so the position is recorded the way a real scroll would record it. Then it taps Back, forces the table back to zero, and reopens Levels. The table's y has to be 300 again. Resetting the table by hand matters: without it, the test could pass just because nothing ever moved the table, rather than because the menu restored the saved position.